The pre-game screen misbehaves in two ways. It stays subscribed to the scene-streaming finished event after it is destroyed, so a later stream completion can still invoke its handler. Clicking the play button repeatedly during the fade re-triggers the start logic. Each click should count only once, and teardown should leave nothing behind.

PreGame subscribes StreamFinished to AdditiveSceneStreaming.StreamEventsSingleton.Instance.StreamFinished somewhere, but nothing unsubscribes it. The singleton probably outlives this behaviour, so once PreGame is destroyed a later stream completion can still call into a dead component. I'm adding an OnDestroy that removes the handler with -=. I prefer that over unsubscribing inside StreamFinished itself, because the object might be destroyed before any stream ever finishes. The play button in OnGUI has no guard. Every click while the fade runs bumps fadeDown by 0.01 again and builds and sends another GameEnter stat request.

I'll require fadeDown == 0 alongside the button check, so only the first press starts the fade. I'm not adding a separate flag. I keep GUI.Button as the first operand so the button is still drawn each frame even after the fade has begun. Other files also change in the same batch, including a dispatcher test where an observer removes itself mid-dispatch. A test here should pin down that a second click during the fade sends no extra request, and that destroying PreGame leaves no handler on the singleton.